The logout and ADB2C cache-clearing logs in the authorization component lose their useful details. The exception from a failed logout, the number of accounts retrieved and the username of each deleted account never reach the log output. Diagnosing sign-out problems needs that context recorded properly.

Right now the logout catch block calls `_logger.LogError("Logout failed with exception", exception)`. That overload reads the exception as a message-template argument, not as the exception. The template has no placeholders, so the stack trace and message are dropped. The same mistake shows up in the cache deletion code. `LogInformation("Retrieved accounts", accounts)` and `LogInformation("Deleting ADb2c account", account.Username)` pass arguments that have no `{...}` hole to fill, so neither value appears.

My fix is to use the `LogError(Exception, string)` overload for the failure. For the informational messages I'll add named placeholders such as `{AccountCount}` and `{Username}`, which also gives structured properties. I'll log `accounts.Count()` and not the collection itself, because a collection would render as a type name or a dump of account objects, and a count is what actually helps. The sequence gets enumerated a second time later by `ToArray`. That is probably fine, since `GetAccountsAsync` likely returns an already-materialized list, but I should confirm it. A test could use a fake logger to check that the exception is attached and that the username property is populated.